The message box fade-in and fade-out still carry leftover scaling code. Each tween update fills a local Scale vector that nothing ever applies to the transform, so it does nothing and only confuses readers. Across the project, Instantiate calls also carry redundant casts and fully qualified tween calls. The cleanup should leave behaviour exactly as it is, with the dialogs fading in and out as they do now.

In MessageBox, both Open and End declare a local Vector3 Scale. Each step of the TweenFactory.Tween callback copies t2.CurrentValue into its x, y and z. The same callback sets the CanvasGroup alpha, and that is the only thing it does that anyone can see. Scale is never read and never assigned to transform.localScale, so the writes are dead. My guess is that a scale-in effect was planned and never finished. I could wire it up, which would make the box grow as it fades. That would change how the dialog looks, though, and this is meant to be a tidy-up. So I am deleting the local and its writes and leaving the alpha tween, the tween names, the durations and the completion callbacks alone.

The same pass covers other files. Instantiate already returns the prefab's type when given a GameObject, so the (GameObject) casts in GameController and AdBonusGame can go. The DigitalRuby.Tween.TweenFactory prefixes can shrink to TweenFactory, which probably relies on a using directive already present in GameController. That needs a check before building. I don't think a test is worth writing. A compile, plus opening and dismissing a message box to see it still fades and destroys itself, should cover it.